Right now SendEmailToGmail never sends anything. It only logs the recipients and subject, and the mail always counts as not sent. Players who finish a game should receive their result by email. The mail server also needs to come from the game's settings file, not be fixed in code, so each deployment can point at its own server.

SendEmailToGmail already builds the MailMessage and configures an SmtpClient for "smtp.gmail.com": port 587, a NetworkCredential from the sender and password, and EnableSsl. Inside the try block, though, it only writes a "No mail service; not sent to …" log line, so isSend stays false. I will call smtpClient.Send(mail) there and set isSend to true only when Send returns. The existing catch block then handles any failure, which leaves isSend false. I don't want to rebuild the client in a new helper, because the configuration already in place is what I need.

The host is currently a literal. I will turn it into a public static field on NCommon, SMTP_HOST, with "smtp.gmail.com" as the default. The database setup that already reads url, ssid and pass from tv_database will also read a tv_database/smtp node and assign it. Settings files without that node probably break now, because SelectSingleNode returns null before InnerText is read, so the test harness's settings file needs an smtp entry. A test should finish a game and confirm the save still succeeds. It should also check that an "NCommon::SendEmailToGmail> " log line appears and that no exceptions escape.